The rule for choosing which .ldf log file goes with a database's .mdf is written out twice in the restore code. One copy is used when the files sit loose in a folder, and the other is used for entries inside a zip archive. The rule prefers "<stem>_log.ldf", then "<stem>.ldf", then the only .ldf if there is exactly one. Both copies must stay identical, or a folder and a zip holding the same files could pair different logs. I want the rule in one place, so both paths give the same answer and any future change is made once.

FindLogFile lists the .ldf files in the folder of the .mdf. It looks first for one named stem + "_log.ldf", then for stem + ".ldf", both compared case-insensitively, and as a last resort takes the single log if the list holds exactly one. Otherwise it returns null. The zip path further down repeats the same three-step chain over archive entries, using mdfStem and each entry's Name. The logic is identical, but the element types differ: file paths as strings in one case, archive entries in the other. That difference is probably why it was copied rather than shared.

I will pull the chain into one private static generic helper, LogFor. It takes the list of logs, the stem, and a function that returns the name to compare for each item. For the folder case that function is Path.GetFileName on the path. For the zip case it is the entry's Name. I constrain the type parameter to classes so that returning null keeps working for both strings and entries. The other obvious option is to map both lists to names first and then look the match back up. That adds a second step and a chance of mismatched duplicates. Passing a name selector keeps the original objects, so the zip path still gets the entry it needs for Extract.

Behaviour must not change. That covers the order of preference, the case-insensitive comparisons, the rule that the single-log fallback only applies when the count is exactly one, and null when nothing matches. Tests should run the same scenarios through both the folder path and the zip path and check that they pick the same log. The scenarios are: a "_log" match beating a plain ".ldf", mixed-case names, one unrelated log being picked, and two unrelated logs giving no log.